In the 风口风阀扣减 build method, the list that collects specifications created during the call carries a meaningless name, hbcczasave_hmmpmodel. That makes it hard to see what gets saved at the end. The list should get a name that says what it holds, with no change in behaviour.

Right now the method builds rows from GetPracticeAndRules_风口风阀扣减(). When a specification is missing, it creates one, gives it the next orderID (the current max plus one, or 1 if the list is empty), and adds it to allspecificationslist. It also adds it to a second list named hbcczasave_hmmpmodel. After all rows are built, each item in that second list goes to BllInstance.Specificationsbll.Save one at a time. The name is unclear and tells nothing about its job. Nearby code is getting the same cleanup: iii becomes terms, bxs becomes attachmentNames, aql becomes OnSumChange.

I'm renaming it to newSpecifications, since it holds only the specifications created in this call. I could fold it into allspecificationslist by filtering, but that changes behaviour, so a plain rename is the safer choice. The declaration, the Add after the orderID assignment, and the final foreach all need updating together. The list is a local, so nothing outside the method should break. A test should still check that only the newly created specifications are saved, each exactly once.